The test fixtures give car 1 a crate of four bottles and make levels 2 and 3 ask for two bottles each. The real game does not work that way: car 1 carries one bottle, and only level 4, the rival race, asks for two. Because of this, the level-object tests check aim counters and bottle counts the game never shows. Bring these tests in line with the real numbers. Car 1 holds one bottle, and level 2 aims for one. Any scenario that needs more than one bottle in the crate should run on a car that can actually carry them.

Every scenario in this test class starts from the `Saved` preferences string. It sets `CURRCAR` 1 and `MAXBOTTLES` 4. `Owned` is the same string with the three power-ups appended. The stone test on level 2 expects the aim counter to read "0/2". The brewery test builds its save by replacing "MAXBOTTLES\t4" with "MAXBOTTLES\t3". These values come from the shared assets, where `CarBottles` is 4, 6, 8 and levels 2 and 3 get `aimbottles` 2. Once car 1 drops to one bottle and only level 4 aims for two, several of these expectations no longer describe the game.

The first step is to set `Saved` to `MAXBOTTLES` 1. The stone test keeps car 1, takes one bottle and watches the stone break it. That scenario still works, but its counter must now read "0/1". Other scenarios need more crate room than one slot gives. On level 2, two flying bottles each switch on a crate bottle. The brewery on level 3 fills three. Level 4 has the rival and now aims for two, so a one-bottle car there probably changes what the game-over box reports. The fill test expects two bottles in the crates, and I would rather not tie that to how fill treats a one-slot crate.

One option is to raise `MAXBOTTLES` on car 1 for those cases. That would save a value car 1 can never reach. It would also test a state the game cannot produce. A cleaner option is a second prefs string, `Car2`, built from `Saved` with `CURRCAR` 2 and `MAXBOTTLES` 6. Six matches car 2's entry in `CarBottles`, and the comment can say its crate holds more than the aims need. The rival test, the flying-bottle check and the fill test switch to it. I also split `Powerups` out of `Owned`, so the fill test can use `Car2 + Powerups` while `Owned` keeps meaning car 1 with every power-up.

The brewery test needs care. It currently calls `Replace` on "MAXBOTTLES\t4". Once `Saved` changes, that target string no longer appears, so the call would quietly do nothing and the test would run with a save nobody meant. It has to start from `Car2` and replace "MAXBOTTLES\t6" with "MAXBOTTLES\t3". The same risk applies to how `Car2` is built. Its own `Replace` of "MAXBOTTLES\t1" has to match the new `Saved` exactly.

The other test classes need the same treatment. The menu tests raise `MAXMAXBOTTLES` and play level 4 on car 2. The garage and endless tests move to one bottle. The level tests expect "0/1" on level 2. The assets also give the rival level a second flying bottle at 40, so a two-bottle aim can be met there. The menu scene's `times` table now uses -1 where it used 0, probably to mark untimed levels; I still need to check how the level code reads that value.

These tests should pin down the following. Level 2 on car 1 shows "0/1". Two flying bottles on level 2 light exactly two crate bottles when the crate can hold them. The brewery fills exactly three when `MAXBOTTLES` is 3. The rival run still produces the expected wheel velocities, distance text and game-over box on car 2. Fill still replaces `Crate0` with a full `Crate0(Clone)` at (0, 3, 0) holding two bottles.